The backup dialog picks up the result file from the program arguments and guards cancellation only when the program function is the general backup mode. This behaviour belongs to the backup run during uninstallation. It should apply there, and the comments should describe that case.

Right now the code reads `ProgrammArgumente.BackupErgebnisDatei` into `cErgebnisDatei` only when `Programmfunktion` equals `ProgramFunction.SicherungErstellen`. In every other case it keeps an empty string. The cancellation check in `DatenSicherungForm` tests the same value, so the confirm-on-close behaviour is also tied to it. Both places really mean the backup done before uninstalling, so I am switching both comparisons to `ProgramFunction.SicherungErstellenBeimDeinstallieren`. I am also changing the comment wording from "backup assistant" to "backup before uninstalling", including the class summary. Changing one check without the other would leave the dialog inconsistent.

The German comment says this message can also come from a caller such as remote-desktop handover or data import/export. Those paths must still get an empty result file name. I still need to check whether anything else compares against `SicherungErstellen` and expects the old meaning. A test should pin down three things. The result file is passed through only under the uninstall function. Other functions get an empty string. The close confirmation appears only in that mode.